ZipArchive.AddFiles misbehaves in three ways. When PathPrefixToStrip's text appears again deeper in a file's path, that deeper copy is stripped too, so the entry name is wrong. If rebuilding the archive fails, for example because a listed file is missing, the temporary file is left behind in the temp folder. A kept entry that another tool deflated at its fastest level is not carried over correctly. I want only a leading prefix removed, no temp file left after a failure, the original archive untouched then, and such entries kept intact.

AddFiles creates a temp file with Path.GetTempFileName and opens a ZipOutputStream on it. It copies the entries that pass the filter through CopyEntriesFiltered, then adds each listed file as a DEFLATED entry. Finally it closes the stream, closes the source ZipFile and copies the temp file over the original. For each file, the entry name is the path without its root. The prefix has its own root removed too and is then taken out with Replace. The comment states this plainly: every occurrence is removed, not only a leading one.

That Replace is the first fault. Under a prefix like "x\y\", a file at "x\y\x\y\big.bin" becomes "big.bin" when it should be "x\y\big.bin". The fix is to remove the prefix only when the name starts with it, using StartsWith and Substring. I don't want IndexOf plus Remove, because that would still strip a match in the middle of a path that doesn't begin with the prefix. The comment changes to say only a leading prefix goes.

The second fault is the temp file. Nothing deletes it. On success the code copies it with File.Copy and leaves it. On failure, for instance when FileInputStream throws on a missing file, the exception goes up through the inner finally blocks, the stream closes, and the temp file stays. It can't just be deleted after the existing finally, because on failure the code there never runs. So I wrap everything after GetTempFileName in an outer try whose finally calls File.Delete. The stream's own try/finally sits inside that, so zos.close runs before the delete. The closing of zipFile and the File.Copy also move inside, so they run only on success and the original archive is overwritten only then. The zipFile.close still has to come before File.Copy, since the source must be closed before it can be overwritten. On failure the caller still owns zipFile and closes it.

The third fault concerns CopyEntriesFiltered, which probably reuses each kept entry's recorded compressed size when it writes the entry again. Our deflater won't produce the same bytes as another tool at its fastest setting, so the sizes disagree and the write fails or the entry comes out wrong. That code still needs a look. The fix probably belongs in the entry copy: build a fresh ZipEntry, or clear the compressed size, so the stream records what it actually writes.

The tests should cover each of these. In the existing AddFiles test I add a second file whose directory repeats the prefix's rootless text, and assert that its entry keeps the inner part. For the deflate case I embed a small archive made elsewhere as a base64 literal, run AddFiles on it with no filter and no files, and assert that "big.bin" survives. I leave that blob as it is. A new test rebuilds with a missing file and expects FileNotFoundException. To catch the temp file, the filter lambda takes a snapshot of the "tmp*" files in the temp folder while the rebuild runs and compares it to one taken before. The test then asserts that the new set isn't empty, so it really caught the file, that none of those files exist afterwards, and that the archive still holds only "keep.txt".

Alongside this, GetAllConnectionNames should return true when any name is known, not just when the last one is. It still returns true for an empty array. DataConnectionFromConnectionName keeps its TraceScope and calls FuncOut before it returns, so the trace ends with its exit line. Their tests cover a known name followed by an unknown one, and a trace listener that checks for the exit line.